The coroutine wrappers in Globals (updateFunction, lightDimming, videoFading) each copy the enumerator's Current into a local that nothing reads. This is dead code that adds noise and compiler warnings. It should be cleaned up, and the way the wrappers step through the wrapped callables' enumerators must not change.

Each of the three wrappers gets an enumerator from UnityRuntimeServices.GetEnumerator on the result of calling its callable: updateFun, lightDimmer or videoFader. It loops on MoveNext and yields null on every step. Inside the loop it assigns b.Current to a local `i` that is never used. So the inner routine's yielded values are already thrown away, and each wrapper only moves the inner routine forward one step per frame. The assignment does nothing useful. It only makes a reader wonder whether Current was meant to be passed through, and it produces an unused-variable warning.

I'll drop the local and leave the loop and the yield as they are. That keeps the timing exactly the same: one null yield per MoveNext that returns true. Reading Current probably has no side effect on these enumerators, but that is worth a quick check. The same kind of cleanup, inlining locals that are only used once, belongs in the neighbouring classes too. A test should confirm that each wrapper still yields exactly as many times as the inner enumerator does, and that it finishes when the inner one finishes.